The device model classes for the TCP_11_103A_0101_5x1B module no longer build against the current CoDIA framework. Their attribute declarations pass named arguments, such as readable/writable, areaNumber/objectAddress/objectSubIndex and minValue/maxValue, that no longer match the parameter names the attribute constructors expect. The device model needs to compile again with exactly the same metadata as before: the same read/write access, the same CDI slot, index and sub-index for every data object, and the same value ranges. Any change in those values would alter how parameters are read from and written to the device.

Each data object in this class returns an array of decorator attributes. The first two entries are usually a DeviceReadableWritableAttribute marking the object read-only on the device and a CommunicationConfigCDIReadWriteAttribute giving its CDI location. All of these arguments are passed by name: readable:, writable:, areaNumber:, objectAddress: and objectSubIndex:. One module-ID entry also uses a ConstantRangeAttribute with minValue: and maxValue:. The compiler resolves named arguments against the constructor's parameter names, so a rename on the framework side breaks every one of these call sites, even though the values and their types have not changed.

The framework's parameter names for these constructors are probably now readAccess/writeAccess, slot/index/subIndex and min/max. The neighbouring file in this module is being moved to readAccess/writeAccess, ruleType, updatedByType/updateRelevantObjectNames and similar, which points to a broad rename across the attribute types and not a problem local to this file. I should still check the actual constructor signatures before editing, so that I match them exactly and do not guess.

I could drop the names and pass everything positionally. The neighbouring file already does that for some CDI attributes, and it would make the code immune to future renames. I am keeping named arguments anyway. Slot, index and sub-index are all small integers that sit next to each other, and the names are the only thing that stops a transposed pair from compiling silently and pointing a parameter at the wrong object. The same holds for min and max. There is also an overload of the CDI attribute that takes an extra leading bool, so positional calls are a little easier to send to the wrong overload. The fix is therefore a name-for-name substitution, and every literal stays exactly as it is. For example, slot 1, index 35, sub-index 2 remains 1/35/2, and the range remains 0 to 65535.

The edge cases are the entries that do not follow the usual pattern. Some arrays have no DeviceReadableWritableAttribute and begin directly with the CDI attribute. One module-ID entry carries the ConstantRangeAttribute, and it is easy to miss because it sits among other attributes. Argument order must stay the same in every case, since that order matches the order the new parameter names expect. The other attributes in these arrays use positional or type arguments, such as ConstantLabelAttribute, ConstraintAttribute(typeof(...)) and DependencyAttribute. They are unaffected by the rename and I leave them as they are.

Other files have to change as well. The sibling file in this namespace is being updated at the same time. Other generated device model classes, and probably the template or generator that produces them, likely contain the same old names and need a search. If the generator is not updated, the next regeneration will bring the broken names straight back. Hand-written code that builds these attributes with named arguments also needs a look.

Compiling the assembly is the main check. A test should also confirm that nothing shifted: reflect over the decorator arrays for a sample of objects and assert the resulting slot, index and sub-index, the read/write flags and the range bounds. Ideally it compares against a snapshot taken before the edit, so that a silent swap of index and sub-index would fail the test.